In the settings code that builds the account line (display name, bracketed sign-in email, Melnevia user id), a local variable carries the misspelled name `brackted`. It should get a correctly spelled, descriptive name so the code reads cleanly. The displayed text must not change.

The method loads the session and takes `Payload.Settings?.LastEmail`. When that value is empty it produces an empty string, and otherwise " <email>". It then interpolates this between `s.DisplayName` and the parenthesised `s.MelneviaUserId`. The local holding the fragment is spelled `brackted`, a typo that also hides what the value is. I want to rename it to `bracketedEmail`. That fixes the spelling and also says that the variable is the email wrapped in angle brackets with a leading space. A plain `bracketed` would not say what is inside the brackets.

This is a pure rename of a local. Its only uses are the declaration and the interpolation, so nothing outside the method is affected. The null-or-empty check, the leading space and the output format all stay the same. The same kind of cleanup is happening in other files (`lol`, `erroLine`, `retrurn`), but those are separate renames. If the method has a test, it should still check the output with and without a stored email.